Several enemy scripts in the battle code do not build because they check facing direction and hit state through the wrong types. In this enemy, the facing checks for the back/forward move animations, the windmill offset and the short-attack position, plus the damage/blow/dead/special state switch, all fail to compile. I need these checks to use the monster's own orientation and state definitions, matching the other enemy scripts, so the project builds. The enemy must act exactly as intended: same animations, hit positions, sounds and state transitions when facing left or right.

This enemy compares `Orient` against `eObjDir.Forward` in six places. Four of them pick between the back-move and forward-move animations, for both the start and the loop. The other two shift a spawn position: by `WINDMILL_OFS_X` for the windmill and by 168 for the short attack. The state switch in the hit handler matches `mState` against `BattleObject.StateDamage`, `StateBlow`, `StateDead` and `StateSpecial`. These probably do not resolve in this class. `Orient` is the monster's `ORIENT` value, and the state names appear to be constants defined on `Monster`. Other enemies already assign `mNextState` from `Monster.StateDamage` and similar, and they clear it with `string.Empty`.

What "Forward" meant has to be read from how the branches behave. The comment says the back-move animation plays when movement goes away from the facing direction. When `_obj_x < _aim.x` the enemy moves right, and the "Forward" branch picks `ANM_ID_MOVE_BACK_START`. The windmill and the short attack subtract their offsets in that same branch. All of this fits facing left, so I am mapping it to `ORIENT.L` and leaving every branch body alone. If I inverted it, the enemy would moonwalk and its attacks would spawn behind it. That would be a silent bug, not a build error.

For the states, I could add forwarding constants on `BattleObject`. I'm not doing that. The sibling scripts are moving to `Monster.StateX`, and a `switch` case label needs a compile-time constant. Pointing straight at the `Monster` constants keeps every enemy on one definition. The case bodies stay the same. Damage plays `STRM_kita_btl_dmg01` or `dmg02` at random. Blow plays the `_L` variants and switches to `S_ProcBlow`. Dead calls `BtlCol_Sleep(true)` and then `S_ProcDead`. Special goes to `S_ProcSpecial`.

The same cleanup reaches other enemies. They have `MonsterControl.StateX`, `Orient.LEFT`, and a player direction check that should use `BattleObject.eBattleObjectDir` rather than `ORIENT`, because the player's `Dir` is a different type. Those still need a look for the same mistakes. A test should check the following. An enemy facing left with its target to the right starts and loops the back-move animations, and with its target to the left it uses the forward-move ones. The windmill and short-attack positions sit on the facing side. Each of the four states runs its sound and proc.